The Openness access code refers to its attribute class as EvtaLinttributesOpns. The name is garbled and hard to read, and every access import, scope check and constant-kind lookup has to cast to it. I want the class to carry a plain, readable name across the whole Openness block-logic code, including this file, the sibling access files, and the BRIVOBEX node builders. Behaviour must not change: imports, scope validation and error messages should work exactly as they do today. This matters so that the code stays readable and easy to search.

In this file the attributes class name shows up in four places. The constant-kind mapping reads Scope through a cast to EvtaLinttributesOpns before it calls OpnsOperandScopeMapper.TryGetConstantKindEOM. The import path builds a new EvtaLinttributesOpns from the xmlReader and parentUId. It then checks whether the scope is PredefinedVariable and throws the Opns_Fbk_WrongScopeConstellation UserException with the scope text, "Access" and the parent UId. The name behind all of this is unclear, and every one of these casts repeats it.

I am renaming the type itself to AttributesOpns and updating each reference. I am not adding an alias or a thin subclass under the new name, because that would leave two names for one thing. The rename touches the constructors (reader-based, parameterless in Clear, and the three-argument form used by the BRIVOBEX builders) and the static Fill overloads. It also touches every cast that reads or sets Scope, including the null-conditional casts in the statement converters. The declaring file and anything else in the project that still uses the old name probably need a look too, because one missed reference will break the build. XML element names are not involved, since the element tags are not built from this class name.

There are no new edge cases. The casts stay as casts to GeneralAttributesOpns and back, so a wrong runtime type still fails just as before. The BRIVOBEX rejection, the PredefinedVariable check and the exception text are untouched. Tests should show that an access import still parses its Scope, that PredefinedVariable outside BRIVOBEX still throws the same feedback message, and that an import in BRIVOBEX still throws the BlockLogicException.